The spelling handlers for skip-all, replace and replace-all each check for a missing active frame and a missing spelling helper separately. In the two replace handlers, the helper check comes only after the document has already been queried for its read-only and permission state. All three should reject a missing frame or helper in one up-front guard, so the document is never queried for nothing and the handlers read the same way.

Right now OnSkipAll returns if there is no active frame from HwordFrameManager, then returns again if spellingSubjectHelper is null. These are two separate checks with the same result. OnReplace and OnReplaceAll check the frame first. They then call frame.Document.GetReadOnlyMode() and GetDRMAuthority() and apply the read-only/permission guard. Only after that do they test spellingSubjectHelper. When the helper is null, those document calls are wasted work, because the method returns anyway. The helper is a precondition just like the frame, so it belongs in the same opening condition.

I'm folding the helper test into the frame test with a short-circuit OR in all three methods. I'm leaving the read-only/permission guard exactly as it is. Every early exit still just returns, and nothing is set before the checks. So whenever the frame or helper is missing, nothing happens, same as before. The only difference is that the document is no longer queried in that case. Those getters probably have no side effects, but that still needs a look. Setting frame.IsSpellingAction and everything after it stays unchanged. A test should pin down three things. With a null helper, each handler does nothing and does not touch the document. With a null frame, each handler also does nothing. With both present, replace still honours the read-only and permission guard.